The level meter bars in this control are drawn at a fixed width of 3 units, whatever width the rest of the meter layout is set up for. On any layout where the bar width differs, the clip and level rectangles for both channels come out the wrong width and look misaligned. The bars should take their width from the meter's configured bar width. Two smaller readability issues should be tidied at the same time: the low-cut default currently starts as a bare zero, and the mixer-mode check compares two modes through needless int casts.

The four rectangle properties for the level meters cover the upper, clip-side part and the filled lower part for level0 and level1. Each builds its Rect from barX0, barY0, clipHeight, clipGap, barHeight and LevelBarHeight, but hard-codes the width as 3. A barWidth value that sits alongside the other bar geometry is probably meant to drive this, so the literal is the bug. Whenever barWidth isn't 3, the drawn bars ignore it. I'll pass barWidth in all four places instead of adding a new setting. The heights and Y positions stay as they are.

In the preamp/low-cut update path, lowcutActive starts at 0. I'll set it to HP0HZ, which I expect names the "no high-pass" value. That only holds if HP0HZ really equals 0, so I need to check its definition before relying on it. If it doesn't, behaviour in whatever later logic reads lowcutActive would change, though the non-DGT early return happens before lowcutActive is used.

In the two value-change handlers, device.MixerModeUi and preset.deviceMode are cast to int before the comparison. I'll drop the casts, which assumes both members have the same enum type. If they don't, the comparison won't compile, so I need to look at their declarations first.

For tests, I'd draw the meter with a barWidth other than 3 and assert that all four rects have that width and unchanged heights. I'd also check that the handlers still return early when the modes differ and carry on when they match.